The protocol classes, including this input-level class, are full of casts on literals that do nothing: `(byte) 2`, `(uint) 1771`, `(decimal) 1000`, `case (uint)1:` and the like. They make the clamping, validation, defaults and serialization hard to read and review, and the same pattern repeats across the other generated-style classes in the namespace. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same clamped values, the same validation results, and byte-for-byte identical config strings, macro strings and command payloads on the wire.

Today most numeric literals in this class are wrapped in a cast to the type they already convert to implicitly. The mute setter copies the value into a local byte and clamps it with `(byte) 2` and `(byte) 0`. The ID setter clamps against `(UInt32) 4294967040`. The static ParameterNumber, MaxParameterSize and PropertyID getters return `(uint)` literals. The constructor assigns `(decimal) 0`, `(decimal) -65` and `(uint) 0`. The macro switch uses `case (uint)1:`. The gain validators multiply by `(decimal) 1000`. None of these casts changes a type or a value. They only add noise, which matters because the MaxParameterSize values set the payload layout and deserve a careful review.

In each case the conversion the cast spells out is an implicit conversion. An int literal that fits converts to byte, uint or decimal without help. 4294967040 is already a uint literal. A decimal multiplied by the int 1000 is still a decimal multiply. So I can drop the cast on the literal and leave the expression meaning the same thing. I will keep the `( decimal ) -65000` and `(decimal) 500` inside the `Convert.ToInt64` calls and the `(decimal) 20.000` comparisons as they are. The cast on 20.000 is not redundant, because a bare 20.000 would be a double and could not be compared to a decimal. The `(ushort)1` arguments in the config lines are boxed into string.Format, so they stay too. I would rather be conservative there than reason about boxing.

The spots that need care are where a cast sits on a property, not a literal. In the config string, the gain, max and min gain properties are probably already decimal, and mute is a byte. Removing `(decimal)` and `(byte)` from the string.Format arguments then boxes the same type, and the text should come out the same. One call in `GetEPACommandPayload` needs a closer look: `C1Packet.ConvertNumberToString((decimal) TIMP018PLink_InLEVEL_LEVEL_MUTE, …)`. Without the cast the byte is passed directly. If `ConvertNumberToString` has only a decimal overload, it widens implicitly and nothing changes. If it has an integral overload, overload resolution could pick a different method. I need to confirm its signatures before dropping that cast.

The lower-bound checks on the byte and UInt32 locals, such as `localValue < 0`, can never be true for unsigned types, with or without the cast. I am not changing what they do here. The same goes for the `% 1 != 0` increment checks on mute and ID.

The same pattern appears in the beamforming speaker level class, the microphone gating class and the mic EBUSS class. I want the same cleanup there, so the namespace stays consistent and the diffs are easy to verify side by side.

A test should pin the observable output before and after. The config string for known values should still match the documented form, with an ID of 7 and a gain of -3.5 giving the line "1,7,1,1,-3.5\r\n". The command payload for default and non-default values should be identical, including the NUL-padded 129-character label. Each static parameter number, size and property ID should keep its value, for example 1771 and 129. Clamping should still work: mute 3 becomes 2, and an ID above 4294967040 becomes that ceiling. Gain validation should still reject values outside -65 to 20 and values off the 0.5 step while accepting 20. The macro output for sub-block 1 parameters 1, 2, 5, 6 and 7 should be unchanged.